After one target is filled, the flask empties, but it can still be dropped on the next target and fill it without a new colour being mixed. The empty flask should stay inactive until the player mixes the next colour, so targets can't be filled for free.

When the flask reaches the current target, the code does several things. It shows the target's filled child, increments counter and calls ResetFlask. ResetFlask sets the ColorsMixer counter back to 0, clears currentColor and clears the otherName on OnTriggerEnterEvent. Right after that, if more targets remain, the caller reveals the next target and writes its name back into otherName. ResetFlask also never turns off interactionEnabled. The result is an empty flask that is still draggable and still expects the next target, so one drop fills it.

I'll stop the caller from assigning otherName; it should only reveal the next target. I'll also make ResetFlask set interactionEnabled to false, so every path through a reset leaves the flask inert. Re-enabling it and choosing the expected target then falls to whatever handles a finished mix. That code probably already does it, but I still need to check that it sets both values for the next target. Once the last target is filled, the level should still end as before. A test should fill one target and then drop the empty flask on the next one: nothing may fill until a new mix is made.